The outlet On/Off programmable events only fire when an outlet is switched through the extension. When an outlet changes some other way, such as at the device or from another controller, the periodic update shows the new state but never raises the event. Automations that depend on those events miss real changes and need to see them.

Today handleOutletChanged reads _device.Outlets[outlet-1].State and raises the matching EOutletNOn or EOutletNOff event. That is the only place these events are raised, and it is probably reached only from the path that reports a switch made through the extension. The update loop in onUpdate walks _device.Outlets and writes the T, N and V properties, but it keeps no record of the previous state. So a change that happens elsewhere updates the property and raises nothing. I'll keep a Dictionary<int, bool> of the last known state per outlet. In the loop, if a previous value exists and differs from item.State, I call handleOutletChanged(i), then I store the current state.

handleOutletChanged must also write _lastStates. If it didn't, a change reported through setOutlet would be seen again as a difference at the next update and fire a second time. The first update after start only seeds the dictionary, so nothing fires there. This assumes the loop index i runs 1-based to match outlets. That needs checking against how i is set up and incremented, because the T{i:00} keys suggest it does. Tests should pin down three things: an outside change fires exactly one event, a setOutlet change fires only once, and the first update fires nothing.